When the app goes to the background during a run, it should come back showing the pause menu with the game frozen. Today the player returns straight into live gameplay and can lose a run they never saw. Backgrounding before any run starts, on the menu, must not enter a paused state.

In PauseGame, OnApplicationPause currently only calls BreakCountDown when a resume countdown is running (isCounting). That leaves timeScale at 0 and hides the countdown, but it does not open the pause menu. When no countdown is running, backgrounding does nothing, so the game keeps running. The fix is to call Pause() in that same branch, after cancelling any countdown. That way both cases end in the normal paused state with pauseUI visible, and I don't need a separate menu path. I'll update the doc comment to match. Whatever condition wraps this branch must still keep it from firing on the main menu; I should check that the guard covers it.

I'm extending ResumeCountdownStepsInRealTimeAndStopsInTheBackground to cover this. Before pressing PlayButton, a background/foreground cycle must leave isPaused false. After the countdown is cancelled, pauseUI is now active. Then I resume and wait 1.9s. I assert that timeScale is back to 1 and that curParent actually moves. A background cycle mid-run then shows pauseUI at timeScale 0. Resuming again and tapping the pause spot must pause normally, which shows the state stays consistent.